Opening the itinerary for a one-day holiday package crashes the detail screen. The screen assumes every package has at least two days of itinerary and parses the second day unconditionally. A package that only has a first-day entry cannot be viewed, even though the later days already tolerate missing entries. A one-day package should show its day 1 description, meals and optional activity normally, with no third-day table and no crash. The day 2 texts should simply stay empty. This matters because one-day packages are offered in the package list and users can select them.

Today the itinerary binding treats days 1 and 2 differently from the rest. Day 1 is parsed straight from holidayPackage.Itinerary1 with no null check. Day 2 gets the same treatment. Its Itinerary2 string is split on splitter with RemoveEmptyEntries, and indices 1, 2 and 3 are read for the description, the meal flags and the optional text. From day 3 onward a null or empty entry removes that day's whole table, and each later day is checked on its own. The comment above day 1 says this outright: every package is expected to have at least two itinerary entries.

A one-day package breaks that expectation. Itinerary2 is probably null or empty for such a package. Calling Split on null throws, and on an empty string the resulting array is too short, so indexing [1] throws either way. The activity dies before the screen renders, even though day 1 is perfectly valid data.

The smallest fix is to guard the whole day 2 block with a string.IsNullOrEmpty check on Itinerary2. That covers the description, the meal row and the optional row, which then run only when there is a second day. I considered copying the day 3+ approach of hiding the whole table. I'm not doing that for day 2 because I'm not certain the day 2 table is wired up with a removable container the same way the later days are. The expected outcome is also just that day 2's texts stay empty, so leaving itenary2, meal2 and optional2 untouched when there is no entry is enough. A more general loop over all days would be a bigger refactor than this bug needs. I'll keep the existing parsing, regex stripping of quotes and backslashes, and the meal/optional logic exactly as they are, just nested one level deeper.

Edge cases matter here. The guard only protects against a missing entry. An Itinerary2 that is present but malformed, with fewer than four fields, still throws on the index lookups, as it does now. Day 1 keeps its unconditional parse, so a package with no Itinerary1 still fails. The day 1 comment needs updating to say one entry is the minimum rather than two. The day 3+ checks are unaffected and will still remove tables for missing later days. For a one-day package, day3 should therefore not appear on the rendered screen.

I don't expect other code to need changing. Whether the package data source actually returns null versus an empty string for a missing day still needs a look. IsNullOrEmpty handles both, so either should be fine.

The UI test should reach a one-day package through the normal path. It starts PackageHomeScreen, picks the relevant entry in packagespinner, taps the package in packageslist, then taps the Packages_HolidayDetailitineraryButton. It should assert that the day 1 description text view itText1 shows the expected day 1 text, here "Red Fort, Jama Masjid and Chandni Chowk." It should also assert that day3 does not appear. Together these pin down that the screen renders without crashing, day 1 is still bound correctly, and the existing handling of missing later days keeps working alongside the new day 2 guard.